On a note entry batch, the account's average maturity comes out wrong when the newest movement, after the excess over the batch amount is skipped, still holds more than the batch amount. For example, a 2000 batch against a 5000 credit balance, where the newest 6000 credit is due in 10 days, should show 10 days from today. It does not.

The average-maturity code walks the account's movements and first skips an excess, kalantutar. It then takes up to the batch amount, yenitutar, from each movement. The amount it takes, alacaktutari, is wrong in both branches. When yenitutar exceeds kalantutar, it takes the whole of mark.Alacak minus kalantutar, with no cap at yenitutar, or even the full mark.Alacak. In the other branch, when the rest of the movement is larger than yenitutar, it takes mark.Alacak − kalantutar − yenitutar, which is an odd leftover and not the needed amount. Otherwise it takes yenitutar even when the movement holds less. In the test case (6000 − 3000 = 3000 > 2000), it weights only 1000 at 10 days, so the result probably also draws on the older 40-day credit.

What it should take is the smaller of what is left in the movement after the skip (mark.Alacak − kalantutar) and the amount still needed (yenitutar). I'll write that the same way in both branches and in the mirrored mark.Borc branches for debit balances. The test should pin the stated case: with a batch of 2000 and the 1000@40 and 6000@10 credits, textEditOrtalamaVadeCari should equal today plus 10 days.